When scanning stops, the stored last-stop record keeps only the calendar date next to the tray count. That is too coarse to show when in the day the line stopped. The record should carry the time of day and the tray count, comma-separated to match the other saved stop data.

Today, on every stop, `iniInfo.LastBoxCountIndex` is written as the current date in "yyyy-MM-dd" format, then a pipe, then `iTraycount`. This happens whether or not a box was partly filled, and just before `stopScan()`. The date alone cannot tell two stops on the same day apart. The pipe separator also differs from `Temp_Stop_Save`, which joins its fields with commas. I will format the timestamp as "HH:mm:ss", switch the separator to a comma, and update the comment to say "time" instead of "date".

Whatever reads `LastBoxCountIndex` back probably splits on '|' and parses a date, so I need to find that reader and make it split on ',' and handle a time value. A value already saved in the old pipe form may still be read once after the upgrade, so the reader should tolerate it. A test should confirm the stored string is "HH:mm:ss,count" and that the tray count parses back intact.